Across the event and object scripts, the booleans holding map-event flag checks have opaque names like sE, sE2, cH and cU. When reading a handler you cannot tell which flag drives which branch without looking back at the string. Give them names that say which flag they hold, with no change in behaviour.

In obj_photoB3, both Start and the click handler read checkMapEventFlag("photoB3") into a local called sE. Start destroys the object if the flag is set. The handler, when no event is running and the flag is not set, calls setObjEvent("photoB3_0") and destroys the object. The name sE says nothing. Sibling scripts reuse sE, sE2, cH and cU for unrelated flags and even for checkItemUsed results, so a reader has to match each name to its string by hand. I'll name each local after its flag, dropping any scene prefix such as "01_", so here it becomes photoB3.

This is a rename only. I must keep the negation in the handler's test and the Destroy calls exactly as they are. Locals in separate methods don't collide, so reusing photoB3 in both is fine. Some locals, such as getE and cW, still need a look in this pass. No test logic changes; the check is that photo pickup behaves as before in both states of the flag.